The warehouse error contracts don't line up with the rest of the service. WarehouseComponent, ConfigServiceErrors and WarehouseErrorDetail are still serialized under the placeholder namespace "contracts.example" rather than "raldaro.com". Clients that use the real namespace can't match the fault details. The HRESULT built for each error should carry the ObviTia warehouse facility code. The file should also build cleanly where the bare name Exception doesn't resolve to the system exception type. Faults reaching clients should deserialize correctly and carry the right error codes.

Today the three data contracts in this file carry [DataContract(Namespace = "contracts.example")]. That is the enum WarehouseComponent, the enum ConfigServiceErrors and the class WarehouseErrorDetail. The data contract serializer writes that namespace into every fault detail. Any client or other contract built against "raldaro.com" will see a namespace mismatch and probably fail to deserialize the detail. The fix is to put all three on "raldaro.com". They travel together inside one fault, so changing only some would split the type graph across namespaces.

In the constructor, ErrorCode comes from MakeHResult.Error(FacilityCode.Warehouse, component * 256 + errorNumber). The facility wanted is FacilityCode.ObviTiaWarehouse. That member lives in the FacilityCode type outside this file, so I should check its value. The low 16 bits still come from the component byte times 256 plus the error number, so only the facility part of the code can move. If its numeric value differs, any client that matches on the full hex code will see different values. That is worth flagging to whoever consumes these faults.

The second constructor and LogError take an Exception parameter. The bare name probably doesn't bind to the system type in this namespace, perhaps because a type with the same name is in scope. Writing System.Exception in both signatures removes the doubt without touching the using directives, which could affect other code. Callers passing ordinary exceptions are unaffected. The null-exception and null-logger paths inside LogError and the second constructor stay as they are.

Changing a data contract namespace is a wire-breaking change. The service and its clients have to be updated together, and cached proxies regenerated. A test should serialize a WarehouseErrorDetail and assert that the root element and the enum members use "raldaro.com". It should also check the facility bits of ErrorCode against FacilityCode.ObviTiaWarehouse, and the low word against component * 256 + errorNumber. Finally, constructing with a logger and a real exception should still fill in the exception text and stack trace.